GAME_SCENARIO does not fit the current Unit and action-queue API. It decides whether a unit is an NPC by checking its unit type, which is no longer where NPC status lives. It also replays queued actions through an outdated DoActions call. Scenario setup should compile against the current model and treat NPC units correctly again.

Right now GAME_SCENARIO walks the units of both armies, a1 and a2. For each one it calls UpdateStickyBombs(null) unless gameUnit.unit.UnitType equals UnitType.NPC. In the Unit model, NPC status is the separate IsNpc property. UnitType holds kinds such as INFANTRY, so it is probably no longer the right place to test for NPCs. I will switch both loops to !gameUnit.unit.IsNpc. That property is also what GameState's zone-of-control loop now checks, so the two stay consistent. An NPC infantry unit is the case to watch: the old type check would not have caught it.

On reconnect, the code replays queued actions when any of them belongs to gs.OwnSide. DoActions now takes a boolean argument. Other callers that replay a queue, such as the AI and the resign path, pass false, so I pass false here too. It is probably worth confirming what that flag controls.

A test should load a scenario containing an NPC unit and check that its sticky bombs are left untouched while all other units are refreshed.